The canvas setup and the safe-area conversion each carry their own copy of the 1024 reference width. If someone changes one copy, the safe-area math stops matching the CanvasScaler and the dialog is sized wrong on notched screens. Both places should use one shared value.

Right now the canvas setup declares a local baseResolutionWidth of 1024f and, probably, hands it to the CanvasScaler as its reference resolution. Later, the safe-area handler turns safe-area pixels into reference units by dividing Screen.width by a literal 1024f. The two numbers agree today only by coincidence. If anyone retunes the scaler's reference width, pixelsPerReferenceUnit goes stale, and safeWidth and safeHeight come out scaled by the wrong factor. Nothing would flag the mismatch.

I'll move the value to a private const field on the class so both methods read the same name. Reading the value back from the scaler at runtime would also work. But the constant keeps the safe-area path free of any component lookup, and it keeps the existing Mathf.Max(0.01f, …) guard against a zero-width screen. Behaviour stays exactly the same while the value is 1024. A test should check that pixelsPerReferenceUnit equals Screen.width divided by the scaler's reference width, so any future drift between the two gets caught.